The UI text type is still referred to by the unclear name `TDF`. That makes serialized fields like `label` and `countText` in `NPA` hard to read. Rename the type everywhere it is used as `MyText`, and keep the existing serialized references in scenes and prefabs working.

`NPA` declares `label` and `countText` as `TDF`. The type is being renamed project-wide to `MyText`, as are related names such as `SLA` to `TaskTag` and `ULA` to `TaskObject`. Any field still typed `TDF` would stop compiling once the rename lands. So in this file I only change the declared type of those two fields. Their names and their `FormerlySerializedAs("I")` and `FormerlySerializedAs("AA")` attributes stay as they are, so the data already serialized under the old field names still migrates.

The rename only preserves the references assigned in the Inspector if the class identity Unity uses for serialization stays the same. That probably means the script's meta GUID is kept rather than recreated, and I still need to check it. All other `TDF` fields across the project, public or private, need the same change.

A check should confirm that the project compiles and that `NPA`'s label and count text are still assigned in the existing prefabs.